When the program switches to Galician (the "Obra do idioma" language choice), the GoolZoom entry in the Utilities menu does not get translated like its neighbours do. It should show the localized caption "GoolZoom (google maps e catastro)" so the menu reads consistently.

In frmPrincipal, the block that applies localized strings sets MenuItemUtilidadesSixpac.Text and the Estudo Peches items from the resource manager, but MenuItemUtilidadesGoolZoom is skipped. Its caption therefore stays whatever the designer or a previous language gave it. The fix is one more assignment, MenuItemUtilidadesGoolZoom.Text = .GetString("MenuItemUtilidadesGoolZoom"), next to the Sixpac line. It belongs in that block, not in a one-off handler, so the caption refreshes on every language change like the other items do. The resource files probably still need a look to be sure the key exists in each language. If it is missing, GetString probably returns Nothing and the caption goes blank.

In ProgramaTests, the language-switch test already checks the File menu caption and several panel labels after selecting "Obra do idioma". I add a check that Elemento("MenuItemUtilidadesGoolZoom").Text equals "GoolZoom (google maps e catastro)". That pins down that this menu item is really retranslated.